Cancelling a running report in this view leaves the UI wrong. The report can still appear after the user has cancelled. The wait cursor can stay on. A late cleanup from the old run can also reset the buttons and clear the worker reference while a new run is already going. Cancel should stop the report from appearing, restore the cursor at once, and never disturb a later run.

Right now the background worker marshals to the UI thread twice: once to call ShowReport, and again in its finally block to reset Cursor, cancelReportButton, runReportButton and _reportWorker. Neither call checks the cancellation token. So a report that finishes just after the user clicks cancel is still shown. The cancel handler calls _cancellationTokenSource.Cancel(), nulls _reportWorker and flips the buttons, but it does not reset the cursor, so the wait cursor stays until the worker's finally runs. If the user has started a new run by then, that finally wipes the new run's _reportWorker and re-enables the run button. Also, only ThreadAbortException is treated as a cancel, so an OperationCanceledException from a token-aware call probably falls into the general error handling.

The cancel handler already does the UI restore, so I'll make it own the whole reset, cursor included. The worker then skips both ShowReport and its finally cleanup when its token is cancelled. I'm checking the token inside the Invoke delegate rather than before it, so a cancel that lands while the delegate is queued is still respected. I'll add a separate catch for OperationCanceledException that swallows it the same way. Tests should pin three things: cancelling before completion shows no report and leaves the default cursor; a normal run still resets everything; a stale cancelled worker never touches a newly started run.